The GUI_Tab6 super-button test moves the scene's GUISpawn object to (1,2,3) through an inspector override before checking where GUITab62 spawns. The test should instead run the scene as authored and check that GUITab62 appears at GUISpawn's own position.

Right now TheSuperButtonSetsTheExplodeSwitchAndSpawnsOneGUITab62 starts Level_1 with an inspector step that sets GUISpawn's Transform position to (1,2,3). It then asserts GUITab62 lands at exactly that vector. So the test checks a scene we edited rather than the real one, and it ties the assertion to a number the scene never holds. What matters is that the spawned tab follows the spawn marker. I'll drop the override and compare GUITab62's position with GUISpawn's actual position, both read through GameObject.Find after the click.

An alternative would be hardcoding GUISpawn's authored coordinates from the scene, but that just trades one magic vector for another and breaks if the scene is retouched. Reading the marker keeps the test tied to the behaviour. The rest stays: the frame sequence, the sun_explodeswitch check, and the second click proving only one GUITab62 exists. It's the same cleanup as in the Tab3 tests, where scene overrides are kept only for runs that need them.